The vendor compliance change action, and several other actions, no longer build against the shared form tooling. They read the results of form load, form save and the PO/SL compliance stored-procedure call through member names those results do not provide. Each call site needs to read the values it already uses, with its behaviour unchanged, so the project compiles again.

The change handler loads the form and throws with the error text when loading fails. It then saves the form and returns the validation errors as a failed response when saving fails. Otherwise it takes the single saved record and calls the compliance procedure, returning a bad request when the return code is non-zero. The load result is read as `loaded`/`errorMessage` and the save result as `success`/`errors`/`records`. Every other action that reads a load or save result uses its own invented names for the same values (`saveSuccessful`/`status`, `Result`/`Validations`/`SavedValues`, and so on). These are probably tuple element names that the shared `Load` and `Save` return types do not declare. The stored-procedure result seems to expose `Result` and `Message`, not `ReturnCode` and `Msg`.

I could give the shared tuples names, but then I would have to choose one naming and every other caller would still break. Reading the elements by position works at every site. The position mapping is what I have to get right. For a save, `Item1` is the success flag, `Item2` is the records and `Item3` is the validation results. For a load, `Item1` is the loaded flag and `Item2` is the message. Tests should cover four things: a failed load throws with its message, a failed save returns the validation errors, a successful save picks the single record, and a non-zero procedure code returns the procedure's message.